The Home tab of the ribbon has no buttons that open the code sets view or the other project views, such as metrics, take-off sets, spreadsheets, cost schedules, resources and subcontractor comparisons. Users need a direct, discoverable way to open each view from the ribbon, placed in sensible groups and in a predictable order.

CodeSetsViewModel lists the project's code sets and saves grid edits through the code set command service. It carries a ViewId and nothing that places it on the ribbon, so the ribbon offers no way to open it. Its siblings are in the same state. The ribbon infrastructure offers an attribute-driven way to activate a view from a button: RibbonActivateView takes a group location type, a caption, an order, a key tip and a tooltip. Declaring the button on the view model keeps the button and the view it opens together, which is simpler than wiring commands by hand in a ribbon definition.

For code sets I am using the HomeTab.CodingGroup location with the caption "Code Sets", order 10, key tip "CS" and a short tooltip. That needs a using for the ClientInfrastructure.Ribbon namespace. Key tips and orders must not clash within a group. The other views are split across MetricsGroup, ProjectDataGroup and ResourcesGroup with distinct orders.

One of these views, TakeOffSetsViewModel, also carries Privilege and MinimumProductEdition attributes. I still need to check whether the ribbon hides the buttons for those views when a user's privileges or edition do not allow them.

A test should confirm that every decorated view model produces a button in the stated group, with the given caption, order and key tip, and that clicking it activates the view with the matching ViewId.